The enemy character controller is hard to read and review. Locals carry meaningless names such as `tr`, `num`, `num1`, `num2` and `vector3`, and a handler parameter is called `obj` while sibling handlers use `eventDesc`. Every event subscription is wrapped in a verbose explicit delegate construction, and there is an empty public constructor that does nothing. I want the class cleaned up so its intent is obvious at a glance, with no change to gameplay: skin selection, event wiring and unwiring, animator parameters, money-drop arcs and corpse-removal timing must all behave exactly as they do now.

Right now the class works, but reading it is slow. `SetupRandomSkin`-style code picks `this.skins[Random.Range(0, this.skins.Count)]` into `tr`, and the damage path computes `num1` and `num2` without saying that they are the animation duration and the resulting damage speed. The dead-enemy handler computes `num` from `AllCharactersInGameCount` over `MaxSpawnedCharacters * 0.666f` and feeds it three times into `RemoveSelfFromScene`, and nothing says it is a crowding ratio. The spawn handler builds `vector3` as the money pickup's landing point. The movement update multiplies speed by `num`, which is really the animator's `animationSpeed`. I'll give each of these a name that says what it holds: `randomSkinTransform` (which also lines up with the existing error message text), `damageSpeed`, `crowdRatio`, `dropPosition`, `animationSpeed`. `OnEnemyStateChanged(object obj)` becomes `eventDesc` to match the other handlers.

For subscriptions, `new SimpleEvent.OnFiredEvent(this.X)` and its relatives can become plain method groups. The compiler produces the same delegate type. The thing I need to be sure of is removal. `RemoveSimpleDelegate` and the `-=` on `onAttackFinished` and `onDeadAnimationFinishedDelegates` depend on delegate equality. That equality compares target and method, not instance identity, so a method-group-converted delegate unsubscribes just as the explicitly constructed one did. I do still need to check `AddSimpleDelegate` and `RemoveSimpleDelegate` for overloads that take different delegate types. With such overloads a bare method group could become ambiguous or bind to the wrong one. The same check applies to `OnEnemyStateChanged`, which is converted to both `SimpleEvent.OnFiredEvent` and `BaseEnemyAI.OnEnemyStateChanged`. If there is only the one method with that name, both conversions are fine.

The empty public constructor can go. In a component subclass it does nothing, and the compiler supplies an implicit parameterless one. That holds only if the class declares no other constructor, so I'll confirm that before deleting it.

Two small inlinings need care about ordering. In `EnemyStateChanged` the speed local is read before the `walkCycleOffset` check. Inlining it moves the `this.currentZombieData.speed.Value` read after that check. That changes nothing if `Value` is a plain getter, which it probably is, but I'll glance at its type to be sure it has no side effects. The damage-speed inlining keeps the same order: read `damageAnimDuration`, divide by `DamagePeriod`, then set `speed` to zero and `damageSpeed`.

I'm deliberately not going further. I could pull `Mathf.Clamp01(1f - crowdRatio)` into its own local, or factor the subscribe/unsubscribe pairs into a table. That would change the shape of the code more than a readability pass should, and it would make the review harder to verify line for line. The `Transfrom` property spelling is odd, but it belongs to the base class, so renaming it would ripple outside this file. It stays.

A test, or a manual play check, should confirm a few things. Exactly one skin is active after setup, and the animator and UI listener come from that same skin. After `RemoveAllEventsListeners`, firing `OnEnemyDead`, `OnGameEntitySpawn`, `OnEnemyStateChanged` and `OnGameStateChanged` no longer reaches the controller, and the dead-animation callback no longer fires. That catches any removal that silently failed. Animator `speed` and `damageSpeed` get the same values as before for a given zombie data. The money pickup still arcs to a point within the same random offset around its position.